The PDF preview handler contains a couple of redundant constructs: a null-forgiving operator on the stream passed to `ReadAll`, and an `int` cast when allocating the byte buffer for the image stream. They add noise and obscure intent. Remove them without changing behaviour.

When the handler creates `PreviewControl`, it calls `_control.LoadPdf(ReadAll(_stream!))`. The `!` suppresses nullability analysis for `_stream`. It is probably redundant, either because the field's declared type already lets the compiler accept it or because flow analysis knows it is non-null at that point. I still need to confirm the compiler emits no new nullable warning once the `!` is gone. If it does, the operator was doing real work and should stay.

In `PreviewControl`, `size` is already a `uint`, and C# accepts a `uint` as an array length. So `new byte[(int)size]` can become `new byte[size]`. For any realistic stream size the resulting array is identical. The only difference is a value above `int.MaxValue`, where the `int` cast would produce a negative length. This is purely a cleanup with no new behaviour to test. Existing tests that load a PDF and render page images should still pass.